When the app is opened by tapping a logger, it asks for a re-tap and reads that re-tap. Leaving the app and coming back should not read the same tap again. With the Bluetooth reader selected, a tap shows the "please select NFC option" prompt. When the app returns to the foreground, that prompt shows up again, and the repeated copy should carry its full title, message and OK button. Answering OK should end that tap so it stops coming back. Once the NFC reader is chosen in settings, the next tap should be read.

In validatingAlert_VerifyNFC the builder dialog_Prompt_select_Nfc is cached while the prompt is outstanding, and each further call shows another dialog from it. The title, message and OK button are set on the AlertDialog created from the builder, not on the builder. So any later dialog built from the cached builder has no text and no button. The OK handler only nulls the builder. openedFromLoger stays set and dataIntent stays stored, so the app probably keeps treating the old tap as pending on resume. In showAlert, CANCEL does nothing, which leaves openedFromLoger set.

I'll set the title, message and positive button on the builder and call Create afterwards, so every dialog it produces is whole. I'm keeping the caching rather than rebuilding on each call, because the comment says openedFromLoger is set only when the builder is first made. OK will also clear openedFromLoger and dataIntent, so the tap ends and the next one counts as new. CANCEL in showAlert will clear openedFromLoger too. The comments above both methods need to describe this. The part that keeps a tap that was already read from being read again on resume probably lives in the resume or read path. It still needs a look to confirm that the flag and intent are cleared there.

The tests cover both flows. For the tag start: re-tap prompt, scan popup, summary, then home, open and wait 6 with no ScanNFCView popup afterwards, and a single Device with serial NFC123456. For the Bluetooth reader (DefaultReader 5): after home and open there are exactly two full prompts. Two OKs leave no dialog after later home and open. After switching to Reader NFC, the next tap reaches the Summary view.